Two sync behaviours around deletion have no tests yet. First, if the local cloud folder becomes completely empty, the next round must not treat that as "the user deleted everything". The file must come back from the portal. Second, a file restored from the portal's recycle bin, the way the app does it, must reappear locally with its content on the next round and leave the recycle bin. A second restore of the same entry must fail with 404. Both protect users from losing documents, so they should be pinned down before anyone touches the sync.

The existing deletion test builds up to a state where, after an approved round (`Runde(freigegeben: true)`), only "6.txt" is left both in the portal and locally, and `LoeschungenOffen` is 0. That is a natural place to add the empty-folder case. I delete "6.txt" from `l.Cloud`, so the folder holds nothing, then run one more normal round. I expect `Geladen` to be 1 and `Lokal()` to list "6.txt" again. That pins down the rule that an empty folder never counts as a mass deletion, since an empty folder is more likely a missing mount or a wiped disk than the user's intent.

The restore case needs its own test with a fresh `Stubportal`. I upload "brief.txt" with the content "Brief" together with a second file, "bleibt.txt". The second file matters: without it, deleting "brief.txt" would leave the folder empty, and the empty-folder rule alone would bring the file back, hiding whether restore really works. After deleting and syncing, exactly one entry should sit in `Papierkorb`. I check its path and its size of 5 bytes so the test proves it is the right file.

Then I follow what `Modell.StelleWiederHer` does. I call `Wiederherstellen`, then `Eigene.LiesNeu(l.Firma.Mandant)`, then a round. The re-read is probably needed because the sync remembers which files it has already seen gone. Without it, the restored file might be treated as deleted again. The round should load one file with the content "Brief", the recycle bin should be empty, and restoring the same id again should throw `ApiFehler` with status 404, so a double click cannot create a second copy.